The AREAVOL application controller no longer builds against the shared enums it uses. The application lock, popup confirm results, border-line validation results, result value types and the distance validator's signed-input option all use member names that the current definitions do not have. The DISTO controller and its sequence controller have the same problem. Because of this, neither application can be loaded or driven end to end, for example by tests that feed sensor measurements and answer popups. Both controllers should compile again and behave as they did: same locking, same confirm handling, same outline closing and missing-line logic.

The AreaVol controller refers to enum members that the shared types no longer define. The lock property returns EApplicationLock.None when the volume-height controller is absent or not started, and EApplicationLock.Soft otherwise. The cancel-volume and cancel-area paths compare the popup result to EResultConfirm.Ok. The close-area confirm compares it to EResultConfirm.Yes. The outline logic branches on EBorderLineValidationResult.MissingLine and NoAreaCompleted. Every observed result and the volume-height popup use EResultValueType.Distance, Area, Angle and Volume. The height validator is built with ESignedInput.InputForceUnsigned. None of these names resolve any more, so the file does not compile. The DISTO controller and its sequence controller fail in the same way on ESequenceOperation, ESensorState, EPackages and the viewfinder configuration.

I plan to rename each reference to the member the current enum actually defines. I will not add compatibility aliases or reintroduce the old names. Aliases would keep two vocabularies alive in the core types, and the rest of the codebase probably already uses the new names. This is a mapping exercise, not a behaviour change, so I keep control flow exactly as it is.

Most mappings are mechanical: Ok becomes eOk, Yes becomes eYes, and each result value type gains its e prefix. A few need me to read the enum definitions before I trust them:
- None maps to Unlocked.
- Soft maps to LockedByApplication. The Disto controller also maps its Full to LockedByApplication, so the current enum probably no longer distinguishes lock strengths. I should confirm nothing downstream relied on a soft lock permitting some actions.
- InputForceUnsigned maps to NoSignedInput. The volume height must stay an unsigned distance.
- MissingLine maps to ValidDisconnected: a valid line whose endpoints do not connect, which triggers the search for a forgotten connecting line via CheckForMissingLine.
- NoAreaCompleted maps to ValidClosingLine: the line that would close the outline, which triggers the Confirm_CloseArea popup and then RemoveUnusedLines and CompleteOutline.

If I swap the last two, outline closing silently breaks, so I check them against where the validator produces them.

The edge cases sit in the two outline paths. One sets addMissingBorderLine from whether validationResult is not Invalid. For a closing line, it then overrides the flag with the user's eYes answer. The later check that removes unused lines and completes the outline must test the same ValidClosingLine member as the confirm branch. I use the same name in both spots, and ValidDisconnected in the earlier MissingLine branch of the other handler. For the cancel flows, only eOk aborts the volume-height controller or the area building. Any other answer leaves things running, as before.

The fixes elsewhere have to land together or the solution still does not build:
- Disto controller: lock states, viewfinder configuration, sensor state, logger package, and add/subtract sequence operations.
- Sequence controller: eNone, eAdd and eSubtract.

Any other application or view code still using the old names probably needs the same treatment, and I will let the compiler find them. Results indexing by EResultIndex and EAreaVolMode does not appear to change, and I leave it alone.

A test should drive the AREAVOL and DISTO controllers the way the main controller does. It feeds polar DIST responses from a fake sensor and answers popups through the dispatcher. It should pin down:
- An outline closes only when the close-area confirm is answered Yes.
- A gap between two border lines is bridged by the found missing line.
- The lock reads Unlocked before a volume-height measurement starts and locked while it runs.
- Cancelling with Ok aborts.
- A typed volume height is delocalized as a distance.
- The horizontal and slope area results match the geometry of the shots.